In the .NET OPL API, subclassing a label callback, a resource resolver or a decision-expression solution callback has no effect. Native OPL code calls these objects during generation or solution reporting, but the managed overrides never run. For example, a custom label callback passed to model generation never sees the "total" or "lim[i]" labels. Result publishers and custom data handlers already reach their .NET code. These three callback kinds should work the same way, so that each override receives the arguments native code supplies and returns its result back to native code.

The opl_lang_wrap class already has a working pattern for native-to-managed calls, used by OplCustomDataHandlerWrapper and the result publisher wrapper. For each class it keeps private static delegate fields. It has small static doCall… methods that resolve the managed object with target(objectPtr) and forward the call. A public static InitDirector_… instance has a constructor that assigns the delegates and hands them to opl_lang_wrapPINVOKE.registerCall… inside a try/catch. OplLabelCallbackWrapper, OplResourceResolverWrapper and OplDecisionExprSolutionCallbackWrapper have no such entry. Native code therefore has no function pointer to call back into .NET, and a managed override is never reached.

I will follow the same pattern for the three classes rather than invent another mechanism. A different design, such as marshalling an interface, would break the consistency with the existing publishers and handlers. The static fields matter for correctness: native code holds only the function pointer, so the delegates must stay referenced or the GC could collect them. The wrapper constructors must reach the static instance before any callback fires. For the resolver, the constructor calls initDirector_OplResourceResolverWrapper.ToString(). It then roots itself with a GCHandle and passes the handle value to native code through a new setDotnetObjectPtr entry point. The label and dexpr wrapper constructors need the same treatment. That handle value is the objectPtr that target later turns back into the wrapper.

The return types need care because every call crosses the delegate boundary. Void-returning managed methods (label main, addTerm, endSum, endDecisionExpr) return 0, as the existing handlers do. The bool results of startDecisionExpr and startSum become 1 or 0. startSum and addTerm both take (objectPtr, double) and return int, so they can share one delegate type, named with a _num suffix, much as the custom data handler shares _handle. resolvePath returns a string directly. doResolveStream returns an istream, so I pass back its native pointer through ILOG.Concert.Cppimpl.istream.getCPtr. That lets native code use the stream the override produced. A null stream probably becomes a zero pointer, which native code would then have to handle as "not resolved". I still need to check how the native side treats that.

Some edge cases need a look. The try/catch around registration swallows failures, which presumably covers a native library that lacks the entry points. That also means a missing symbol fails quietly, so the tests must exercise the real path. Exceptions thrown inside an override are not caught in the doCall methods. I need to check how the native side copes with them, as I would for the existing handlers. The GCHandle is allocated in the constructor and never freed here. Releasing it probably belongs with the wrapper's disposal.

Other pieces must change alongside. opl_lang_wrapPINVOKE needs the new delegate types, the register externs, and the setDotnetObjectPtr imports for each of the three wrappers. The native layer needs matching exports that store the function pointers and the object handle, and that invoke them from the C++ overrides.

The tests should confirm the observable behaviour end to end. Generating callbacks.mod with a custom label callback should record, in order, "total total False", "lim lim[1] True" and "lim lim[2] True". That covers the label string and the callback's access to the current constraint and the forall state. The solved objective should be 14. Similar tests should check that a custom resource resolver's resolvePath and stream are actually used. They should also check that a dexpr solution callback receives startDecisionExpr, startSum, addTerm, endSum and endDecisionExpr with the right names and values, and that its boolean returns steer whether sums are walked.